The file-handling test of the main window (new, open, save, save-as and exit from the backstage) carries its own private runner: it builds a separate AppDomain, starts CFormMain on an STA thread, polls for modal boxes and invokes the job. This largely duplicates the runner the other main-window tests already share, so fixes to one easily miss the other. The test should run through the shared runner and keep only its file-specific box handling. The shared runner must also cope with a job that closes the main window itself, as File > Exit does.

Today FileWindow.Run creates an AppDomain named "Userinterface" with the program's directory and config file, passes owner type, job name and file path as one '|'-joined string, and calls Start there. Start opens CFormMain on a background STA thread, runs a 200 ms timer over the visible modal forms and a 500 ms timer that invokes the job with (form, file). Afterwards it closes the form, and if the form is still not disposed it calls StopAndDisconnect and ExitThread. The caller waits up to 40 s for the thread. Almost all of this repeats what TiaWindow already does for the other window tests. The only part that belongs to this test is what happens to each box: fill the file name into the open or save dialog and press its Open/Save button, answer the "IODrvConfNotSaved" prompt with Reply, and log and close anything else.

So I want to drop FileWindow and call TiaWindow.Run(GetType(), nameof(FileJobs), file). TiaWindow invokes jobs with only the form, so FileJobs loses its file parameter. It reads the path back from the AppDomain data under "root", which is probably where TiaWindow stores its third argument; I still need to check that the value arrives there unchanged. I considered giving TiaWindow a general argument list, but the job already runs inside the runner's domain, so reading the path from domain data is the smallest change.

The box handling becomes a private static Answer(form, box, file) that returns bool. FileJobs installs it as TiaWindow.Answer at its start, inside the job's own domain, because a delegate over this form can't be handed across from the test side. Answer returns true when it fills a file dialog or presses the reply button on the save prompt. Otherwise it records the box's type and label texts in Boxes and returns false. It does not close the box itself. I'm relying on TiaWindow to close a box whenever the hook returns false, and that contract still needs a look in TiaWindow. Reply and Boxes become private statics of the test class. Replies() reads and clears them as before, and FileJobs sets Reply directly. System.Threading is no longer used in this file.

The part that really has to change elsewhere is TiaWindow's run tick. The job ends by clicking backstageButtonItemExit with Reply set to "Yes", so the window has closed and been disposed by the time the job returns. TiaWindow then calls form.Close() unconditionally, which would probably fail on a disposed form. I'll guard that call with IsDisposed and say in a comment that a job may close the window itself through File > Exit. FileWindow also had a fallback that stopped and disconnected a window that would not close and ended its loop. I'm not adding that to TiaWindow here. Whether TiaWindow's wait already handles a window that stays open is something I still need to confirm.

Edge cases: Answer compares each of the form's saveFileDialog and openFileDialog fields against the box through the dialog's internal "form" field. A dialog that hasn't been created yet gives null, and the comparison must not trip over that. The reply button is looked up one level deep in the box's controls by text, so "No" and "Yes" depend on the message box's button captions.

The test's expectations stay the same: the saved path in the ribbon title, Channel1 after New with a "No" answer, Channel1,Channel2 after Open, Line 5, save:True, and a final [Yes] on exit. The file must still contain Channel4 afterwards. Any unexpected box shows up in the found string through Boxes, so a stray dialog fails the test with its text rather than hanging it.